The game mode enum names the normal running mode inconsistently: pet code checks "play" in one place and "normal" in another. The mode should have one clear name used everywhere, so pet following and pet jump redirection key off the same mode and stay in sync.

Today PetController positions pets differently depending on `pc.gameMode`. For both the flying pet and the running pet, when the mode is not `GameMode.play`, it rebuilds `newPos` from the player's position plus an offset: `offsetFlyingPet` for the flying pet, and either 0.5f or `xOffsetRunningPet` for the running pet, depending on Speedburst. Meanwhile PetJumpColliderController bails out unless the mode is `GameMode.normal`. Both values probably describe the same runner gameplay. I am consolidating them into a single `GameMode.Runner` and pointing these checks at it. Renaming only one of them would leave the two controllers disagreeing.

Any other reference to `play` or `normal` has to move to the new name too, or it will not compile. Enum values serialized as integers in scenes or prefabs could also shift, so that still needs a look. A test should pin down two things. In Runner mode, pets are not forced onto the follow offsets, and the jump collider redirects running pets. In any other mode, pets follow the player and the collider returns early.